The network handler code in BagNet, and in the other net classes, is full of casts that do nothing. Examples are `(ErlType)` around `getValue` results, `as ErlType`, `(string)` around `getValueString()`, `(ItemConfig)` on a value that is already an item config, and `(int)` on `BattleResultDef.WIN`. They make the code harder to read and hide what the types really are. Remove them and keep behaviour the same.

In BagNet a few lines wrap values in conversions they do not need. The reply handlers for type 1, the chest-use branch and type 4 wrap `value.getValue("msg")` in `(ErlType)` or `as ErlType`, and each assigns the result to an `ErlType` variable or calls `getValueString()` on it. The cross-qualify parsing casts `getValueString()` to `(string)` before `ToInt()`. The item init path casts `itemConfig` to `ItemConfig` before reading `childType`. `getValue` probably already returns `ErlType`, `getValueString` a string, and `itemConfig` is probably typed as `ItemConfig` already, so none of these conversions changes anything. I still need to check those declared types before dropping the casts. One point needs care: `as ErlType` would give null for a non-ErlType object. That only makes a difference if `getValue` returns `object`, so checking its signature also settles the `result != null` check in the sell branch.

I'm keeping this to deleting casts. I'm not reworking the handlers. The other net classes get the same treatment, for example `k.Value[0]` without the `List<object>` cast and `BattleResultDef.WIN` compared without `(int)`. That depends on `Value` being indexable and on `WIN` already being an int, so both need a look. The check that matters is that the project compiles. Beyond that, a quick run of selling, opening a chest and the type-4 init callback should show the same results as before.